The Japanese weekday labels are defined twice: once for the calendar headers and once for the weekday toggles in the event editor. If one copy is edited and the other is not, the labels drift apart. The editor should take its labels from the same single definition the main calendar uses.

EventEditViewModel has its own private static DowJp array, indexed by DayOfWeek with Sunday at 0. Its constructor loops d from 0 to 6 and builds a WeekdayToggleViewModel with Label = DowJp[d]. MainViewModel has an identical private array that RebuildWeekdayHeaders rotates when weeks start on Monday. The two hold the same seven characters, so they are a duplicate waiting to drift. I considered a separate shared constants class. I am instead widening MainViewModel.DowJp from private to internal and pointing the editor at it. It already has doc comments explaining the Sunday-first indexing, and its header color array is indexed to match it, so it is the natural owner.

There is a catch with reading the array directly. It is a readonly field, but the array inside it can still be changed by any code in the assembly. That is acceptable if callers only read it, and RebuildWeekdayHeaders probably rotates a copy and not the array itself, but I should confirm that. If it rotated in place, the editor would get shifted labels. A test should check that the seven toggles go from Sunday to Saturday, each labelled with the matching character at its DayOfWeek index, including after weeks are switched to start on Monday.